The item-list handling in the workflow settings GUI uses local names that mislead readers. The list of remaining items is called `tempHash` even though it is a `List<string>` and not a hash table. Its loop variable is `tempHashDataRow`, and a row collection is named `dataRow`. Anyone tracing how deleted items are saved back into `m_Items` has to decode these names first. The names should say what the values hold, and behaviour must stay exactly the same.

In the delete path, each selected item string is matched against `workflowSettingsDataSet.DataTable3.Rows`, and matching rows are removed. The code then drops the entry for the selected control from `m_Items`. It rebuilds a `List<string>` from column 0 of every remaining DataTable3 row and adds that list back under the same key, which is cell 2 of the selected grid row. The list is called `tempHash`, and the comment speaks of a "temp hash table". Both speak of a hash table and do not describe the type. The row collection is named `dataRow` even though it is a collection of rows, so the inner `foreach (... row in dataRow)` reads backwards.

I am renaming the locals to `rows`, `remainingItems` and `itemRow`, and rewording the comment to talk about the remaining items. These are local renames only, so I am not touching `m_Items` or the surrounding logic. That keeps the diff safe. The other GUI files are getting the same kind of pass, where `itemHashtable`, `type` and `workFlowNumbers` become names about controls and items, so the vocabulary matches across files.

Nothing else references these locals, so no callers change. I need to make sure each new name does not shadow an existing local in the same scope, such as a `row` or `items` declared earlier in the method; `items` is already the outer loop source here. Behaviour should not move. A regression check should delete an item from a multi-item control, then confirm that `m_Items` for that control holds the remaining items in display order and that the item list is still flagged as changed.